Every time the app closes, it appends the open directory tabs to the saved list of last-open addresses without removing the entries saved before. The saved list keeps growing, and a restart reopens old tabs again. Each save should replace the previous list with exactly the tabs open now.

When saving, the code walks the TabPages. For each ListViewForm it builds a line of seven '|'-joined fields: path, view type, navigate lock, folder lock, lock path, sort column and descending. It then adds that line to this._setting.LastOpenAddressList. Nothing clears the list first, and the comment says so. The list probably starts out holding what was loaded at startup, so each session piles its tabs on top of the previous ones. The fix is to call Clear() on LastOpenAddressList just before the loop, and to update the comment so it says the list is cleared before the loop.

I clear outside the loop so that non-directory tabs, which are skipped, cannot leave stale entries behind. If no directory tabs are open, the saved list becomes empty. A test should open a folder, close, open the same folder again, and check that the config file contains that folder's entry exactly once.